The student loading flows in SharedState do not build. This file brings in the model and Firestore types (Student, KidClass, Subject, Assessment, RootNode and the rest) as though their containers were namespaces. They are module classes, though: KidClassModule, for example, is a static class marked as an F# module. On top of that, several of the small step and handler objects in the kid list, assessment and final report flows are created with their captured values, but those classes cannot take them that way. The aim is a clean build with no change in how kids, assessments and final reports load.

Right now the file opens PrineNex.Model.AssessmentModule, KidClassModule, ReportModule, SessionAssessmentModule, StudentModule and SubjectModule, plus FirestoreLib.FireDocument and FireLibrary, with plain using directives. KidClassModule is declared as a public static class with CompilationMapping for a module, and the other model modules are presumably the same. A C# using directive can't name a class, so none of the nested types resolve. The sibling files already use `using static` for these same modules, so that is the fix here too. I'm keeping PrineNex.Services, PrineNex.Utils and the FSharp namespaces as ordinary usings, since they are real namespaces.

The second problem is in the FSharpFunc subclasses: KidLoadStep, AssessmentItemStep, FinalReportStarter and FinalReportResponseHandler. They only declare public fields such as @this, callback, kids, kidsResp, subject and paramObj. The code that creates them probably passes these values positionally, the way the new KidResponseHandler and KidsColResponseHandler do, and that can't compile without a matching constructor. One option is to rewrite every call site to use object initializers, which LoadKidsStep and KidInfoStarter already use. But the call sites are spread through long flows, so I'd rather give each class an internal constructor that assigns every field in declaration order. That is the same shape KidResponseHandler uses. The fields stay public, but the object initializer sites no longer work.

The parameter order needs care. AssessmentItemStep takes eight values, among them kidClass, subject, assessmentType, assessments, callback, path and assessmentCol. The constructor has to follow the field order exactly, or arguments of the same type get swapped without any error. One pair is the risk: kids and kidsResp are both ObservableCollection<Student>. I'll check each constructor call against the field list. Adding an explicit constructor also removes the implicit parameterless one, so any remaining site that uses `new X { ... }` for these four classes still needs a look.

For tests, after the build passes, the kid list load should still fill kidsResp from the referenced documents. A 401 reply should still sign in again and restart the same load. The assessment items should fill assessmentCol with the right subject and type. The final report should go through the starter on authentication and then through the response handler with the correct subject.